The present box view has two spots with needless temporary locals: a copied array used only to drive a loop, and a double cast through object whose intermediate variable is read once. Tidy these so the code reads plainly, with behaviour unchanged.

The panel-scan loop stores multilistViewObject.ToArray() in a local array and iterates that, while logging each listObject and checking whether its name ends with "Panel". In the API callback, obj is cast to object, then to APIAccessCallbackArgument, and kept in a variable used only to read m_oResult. Neither local does anything beyond one use. I am folding the ToArray call into the foreach header. I keep the copy, not iterating multilistViewObject directly, because the body might change that collection, and the snapshot guards against that. I drop the redundant object upcast and read m_oResult straight from a single cast.

Behaviour stays identical. An obj of the wrong type still throws the same InvalidCastException, and a null multilistViewObject is still skipped by the existing check. Nothing else needs changing. No new test is needed beyond the present-box flow still rebuilding the list after claiming, on both the warning and the normal result path.